Several string helpers give wrong answers. Searching for a negative occurrence (counting back from the last match) lands on the wrong match. The occurrence-based replace copies one character too many before its first replacement. UU-encoding and decoding do not round-trip: decoding treats each line's length character as data, and encoding works from the wrong input length and reads past the end when the byte count is not a multiple of three. These should behave as documented so callers can rely on them.

Both negative-occurrence paths, the one that converts to a forward index and the one in the replace routine, call Occurs with Target and Search swapped. Everywhere else the order is Search then Target, as in At. With the swap they count the wrong thing, so the computed occurrence is meaningless. I am fixing the argument order in both places rather than adjusting the arithmetic around them. In the replace routine there is a second fault. At returns a 1-based position, but k then goes straight into Target.Substring and the IndexOf loop, which expect a 0-based index. I subtract one only when k is positive, so a 0 from At stays 0 and is not turned into -1.

In UUDecode, after nbytes is read from the line's length character and tested for zero, idx_src still points at that character. The group decoding then starts one position early. Advancing idx_src by one before the group loop fixes it.

UUEncode sets len from UUEncodeLength(Target), which is the encoded size, not the number of input bytes. It should be Target.Length. The group loop also reads three bytes at a time, so I pad Target with zeros up to a multiple of three. Array.Resize on the parameter makes a new array when the length changes, so the caller's buffer is not changed. The result size is now computed from the padded array, and I still need to check that UUEncodeLength gives the right size for it.

Tests should pin down that -1 finds the last match and that replacing from a given occurrence keeps the text before it intact. They should also round-trip UU data of lengths 0, 1, 2, 3 and 4.